The abstract canvas base class, which every visual element, interactor and adorner depends on, has the opaque name DvB. It appears in constructor signatures, properties, interfaces and XML doc comments. The doc comments say things like "a visual element on a DvB", which tells a reader nothing. The class is a canvas that holds nodes, resolves points and is driven by an animation controller, so its name should say that. The wanted outcome is a descriptive class name used consistently in every reference and every documentation cross-reference. Behavior must not change at all.

Right now the element hierarchy in this file is built around a canvas of type DvB. The root is Dvu. It stores the canvas in a private field, takes it as a required constructor argument and exposes it through the public Canvas property. Dvg and DvM are the point-set elements. Each holds an index array and computes its bounds by looping over GetVirtualNodeIndexes and resolving each point through a local DvB variable taken from this.Canvas. Dve calls the static helper DvB.GetLineSegmentDirection to classify the segment from center to start. Dvt and DvZ are the fixed-size elements, and they pass the canvas straight to the base constructor.

None of this is broken. The trouble is readability. DvB says nothing about the class, and the summaries that cref it read as "a visual element on a DvB". The class itself is abstract and partial. Its constructor takes an ICanvasContainer and an AnimationController, and interactors call it an "animation area". AnimatedCanvas describes it accurately and fits the names already around it, like ICanvasContainer, ICanvasMouseHandler and CanvasInteractor.

I am choosing a full rename over an alias such as a using directive or a thin subclass. An alias would leave two names for one type, and the cref comments would still point at the old one. A subclass would also be a real behavior risk, because code that checks the type or casts to it could start acting differently. A plain rename of the partial class and its constructor is mechanical. The compiler enforces it: any reference I miss fails the build instead of breaking quietly. Since the class is partial, every partial declaration has to be renamed together. Otherwise the compiler ends up with two separate types. I still need to look at how many partial files there are.

The change spreads well past this file. The sibling element classes DHP and DHD take the canvas in their constructors. DHg keeps it in a field. The interface members Graph, Start, Vq and x all type it. CanvasInteractor and Dvj store and expose it. The magnifier adorner casts its view to it. The doc-comment crefs need updating too, because a stale cref only produces a warning, and that is easy to overlook. I should also search for any reflection, serialization or string-based lookup that uses the type name. A rename would break those at run time, not compile time. I expect there are none, but that still needs a look.

As for edge cases, the logic must come out identical. The bounds loops still start from RectangleD.Empty. A null index array still throws on Length. Dvg still stores its array without copying it. Dve still takes the direction from center to start and computes the sign or angle from start to end. Dvu still treats the view area as optional. The statement bodies keep their meaning, and only the type names in them change: the local canvas variables and the qualifier on the static GetLineSegmentDirection call.

For tests, a clean build is the main check, along with no new warnings about unresolved crefs. Beyond that, the existing tests for element bounds and segment direction should pass unchanged. If there is a test that builds a concrete canvas subclass, hands it to an element and reads back Canvas, it should confirm the same instance comes back. A small check that the interactors' Start and AnimationArea still round-trip the canvas would also guard against slips in the interfaces.